The per-object state dump that the player produces reports an object's playing music and its one-shot sounds in two separate places, with the button line in between. As a result, audio information for one object is split up and the output is harder to read and compare. The dump should list each object's music and sound effects together, while the text of every line and what gets reported stay exactly the same.

In the dump routine, each GameObject's components are walked in a fixed order. The AudioSource components are iterated twice today. The first loop appends a "music" line when a source is playing. Next comes the "button" check for ButtonTarget. Then a second loop over the same AudioSource components appends a "sounds" line listing the oneShots and clears that list. So for an object that has both a button and audio, the sounds line ends up after the button line, separated from its music line. Iterating twice also calls GetComponents<AudioSource>() twice for no reason.

I'll merge the two loops into one block per AudioSource. The music check comes first and the oneShots reporting and Clear() follow it, so both lines for a given source are adjacent. The output text stays the same, and oneShots is still cleared only when it had entries. One ordering detail: with several AudioSources on one object, the lines now interleave per source (music, sounds, music, sounds) instead of all music lines first, which I think is the more readable grouping. Anything that compares dumps against stored expected text will probably need its expectations regenerated wherever an object has both a button and one-shot sounds, and that should be checked. A test should confirm that sounds follows music for the same source, comes before the button line, and that oneShots is empty after the dump.